The script handlers for changing a shooter and moving a shooter describe their arguments wrongly. The change-shooter comment says the script order differs from the call order, and the local names suggest a speed change and a count. This misleads anyone writing or maintaining barrage scripts. The names and comments should say what each argument really means, with no behaviour change.

The CHANGESHOOTER handler parses four values in order: a double, an int, a double and an int. It passes them straight to changeShooter in that same order. The comment still says the script order differs from the call order, which the code contradicts. The locals `no`, `spdDelta` and `n` read as shooter number, speed change and count. From changeShooter's parameters, the values are probably speed, an absolute flag, a degree and a shooter number, though that reading still needs a look against the method itself. The CHANGESHOOTERPOSITION handler has a smaller version of the same problem: its third value is the shooter number but is called `n`, while the other handler uses `no`.

I am only renaming locals and rewriting comments, so the parse order, the types and the calls stay exactly as they are. Reordering the parsing to "fix" the supposed mismatch would quietly break existing scripts, because there is no mismatch. Edge cases are unchanged: a missing argument still throws from the list indexer, and malformed text still throws from Parse. A test should pin down that each script line calls the barrage methods with its arguments in positional order.